When keyboard focus moves to a field inside a layout group, the form is supposed to scroll so that the field is visible, but it often gets this wrong. Fields in any group after the first scroll to the wrong place, because their position is taken within their own group rather than across the whole scrolled area. Tabbing backwards to a field above the visible area does not scroll up at all. Focused fields should always end up fully visible, whichever direction focus moves.

The focus handler finds the enclosing TelvimexViewLayoutGroup and takes OffsetY from a transform to that group. It then compares a ratio: the viewport bottom, counted from the current VerticalOffset, divided by the element's top. But groupLayoutContainer's offset counts across all groups. A top measured inside one group is wrong for every group except the first. The ratio also divides by zero when the top is 0. Its direction is muddled too: scrolling happens when the ratio is not over 1, which is the opposite of what the name isOutsideOfViewport says. Nothing ever scrolls upward.

I'll take the transform to groupLayoutContainer itself. Inside a scroll viewer that gives the top relative to the visible area, so adding VerticalOffset gives the absolute top in offset units. I'll still use the group lookup as a filter, so focus on a button outside any group leaves the offset alone. With an absolute top the checks become plain comparisons. If the top is less than VerticalOffset, I scroll to the top. If top plus ActualHeight passes the viewport bottom, I scroll so the bottom edge lines up, using the existing newOffset formula. I keep the rule that a negative newOffset means no scroll. I also guard against groupLayoutContainer being null, since the code now dereferences it before reading ViewportHeight. The MatrixTransform cast stays as an assumption; a render transform on the path would probably break it.

Tests should cover these cases. A field in a later group below the viewport should scroll to top − viewport + height. A field above the current offset should scroll to its own top. A field already fully visible should leave the offset unchanged. A field at top 0 should no longer hit the division, and focus outside a group should change nothing.